The AudioSource blocks in UnityEngineBlocks each declare a `bool expected = true` local that exists only to be compared against the validity flag. It is noise in code readers have to audit. The check should read directly, with identical Error/success routing, and this should be consistent across every AudioSource block.

In `In()`, the block casts `AudioSourceIn.Value` to `UnityEngine.AudioSource` with `as`. It then sets `__valid_object` using Unity's overloaded null comparison. The failure branch fires `ActivateTrigger("Error")` and returns. The success branch is guarded by `__valid_object == expected`, where `expected` is a local that is always true. That comparison is just `__valid_object` spelled the long way, so I'll drop the local and test the flag directly. On the success branch, this block writes `__result.rolloffMode` into `rolloffmodeOut`.

Behaviour is unchanged. Destroyed sources, nulls and values of the wrong type still take the Error path. The rolloff mode still goes into the output as a boxed enum.

The same pattern repeats in the sibling AudioSource getters and setters (pan, mute, spread and others), so I'm applying the identical edit to each. Leaving one behind would make it look deliberately different. A test should pin down that a valid source fires the success path with the right output, and that a null or destroyed source fires Error without writing anything.